The web host's startup still targets the ASP.NET Core 2.2 pipeline and still pulls DI helpers from the old iikoCard5.Pos.Common namespaces. The host no longer builds against what is actually referenced. The middleware calls use an exception-handler parameter name that the shared middleware library does not accept. The endpoint-routing calls and Microsoft.AspNetCore.Internal are not available on the runtime we ship on. The startup needs to compile and serve the same controllers, filters, auth and error handling on the 2.1-level MVC stack. It should use the new midaRex/Quarimex namespaces, with no change in request behaviour.

Right now the startup sets the MVC compatibility version to Version_2_2. It turns on endpoint routing with app.UseEndpointRouting() under an ASP0001 pragma, and ends the pipeline with app.UseEndpoint(). It imports Microsoft.AspNetCore.Internal and iikoCard5.Pos.Common.DI. It calls UseCustomExceptionHandler(rethrow: false). None of this fits the stack we target. The DI namespace has moved to midaRex.Pos.Common.DI, where ContainerBuilderExtensions.ConfigureContainer now lives. Extension helpers such as SingleInstanceForMainScope come in through Quarimex.Pos.Host.Extensions.

I'm going down to Version_2_1 and the classic app.UseMvc() terminal. I'm not trying to keep endpoint routing behind shims. On the 2.1 surface there is no UseEndpointRouting, so I drop that call and its pragmas completely. UseMvc takes over the last slot after UseAuthentication. I leave the ASP0010/ASP0024 pragma pair around it, which is harmless. The Microsoft.AspNetCore.Internal import goes away and Quarimex.Pos.Host.Extensions comes in.

The order of the other middleware stays as it is: FixDoubleSlashesMiddleware, the inline context middleware, forwarded headers (XForwardedFor | XForwardedProto), the exception handler, the custom 404 handler that logs "Endpoint not found", a second inline middleware, then authentication. The exception handler in the jalneLio middleware package takes checkForHandleAttribute, not rethrow, so I pass checkForHandleAttribute: false. That is not the same flag as rethrow. I still need to look at what the handler does when it skips the attribute check, so I know errors still reach the client the same way.

Other files have to move with this. The DI modules switch their imports to midaRex.Pos.Common.DI.Modules and Quarimex.Pos.Host.Extensions. The Hibernate mapping namespaces become Quarimex.Pos.Dal.Hibernate.Mappings. PosCommonModule, HostModule and JobsModule get registrations under the new namespaces. One edge case: with endpoint routing gone, FixDoubleSlashesMiddleware and the 404 handler now sit in front of MVC's own router. Tests should check that a double-slash URL still resolves to its controller, that an unknown route gets the custom 404 and its log line, that a body that fails to parse logs through the JSON Error hook, and that authenticated endpoints still reject anonymous calls.